The mapping metadata on our business objects describes relationships by the old Forward/Inverse wording, which says nothing about which side holds the foreign key. Column access is left to an implicit default. This is ambiguous and not applied the same way across entities such as CdsOfflineExportDeclaration, IncoTerm, ErtsDelivery and BifaTradingCondition. Each relation property should state whether it loads children or a parent, and each column should state its read/write access outright. Related collections and column persistence must keep working exactly as today, with no loading or saving change for callers.

Today CdsOfflineExportDeclaration has two collection properties, JobTaskStatusCdsOfflineExports and DepHeaders. Both are marked with RelationProperty using QueryDirection.Forward. Their doc comments give the join clause: the declaration's CdsOfflineExportDeclarationID equals the CdsOfflineExportDeclarationID column on JobTaskStatusCdsOfflineExport and on DepHeader. The seven static EntityColumn fields, from CdsOfflineExportDeclarationID through ImportClearanceStatus, are all built with DataSourceAccessType.Default. They pass type, nullability and key flags first.

The trouble is that "Forward" only has meaning relative to how someone once wrote the relation name. Other entities make this plain: BifaTradingCondition's ExportAirRoleSettings collection is marked Inverse, yet it has the same shape as these Forward collections, a principal loading the rows that reference it. The direction words don't encode anything a reader, or probably the persistence layer, can rely on. The one thing that matters for a query is which side holds the foreign key. Here the child tables hold it, so both collections are child queries. I'll mark them QueryDirection.ChildQuery. A single-valued navigation, such as ErtsDelivery's ErtsProofOfDelivery, gets ParentQuery instead.

I considered a mechanical swap of every Forward for one value and every Inverse for the other. The BifaTradingCondition case shows that would be wrong, because identical relationship shapes carry opposite old values. So I classify each property by what it returns and by the join clause. A ReadOnlyEntityList whose join key sits on the related type is a child query. A single entity reference is a parent query. In this class both properties are lists with the foreign key on the related type, so the choice is simple. I still want to confirm against the relation definitions in EntityRelations rather than trust the doc comments alone.

For columns, every field here is an ordinary persisted column. That includes the primary key and RowVersion. None of them is computed or read-only at the database level as far as the current metadata says. Default probably resolves to read/write in practice, so I make that explicit with DataSourceAccessType.ReadWrite. That way behaviour no longer hangs on whatever the framework decides Default means. RowVersion deserves a second look: if it is maintained by a trigger or used only for concurrency checks, ReadWrite must not change how updates treat it. The nullable flags on MovementReferenceNumber, StatusOfEntry and ImportClearanceStatus stay as they are, and so do the key flag on the ID and the types.

This is not a one-file change. The same conversion is needed on every generated business object and security object that uses RelationProperty or EntityColumn, including IncoTerm, ErtsDelivery and BifaTradingCondition. Any code generator templates that emit these attributes need updating too, or the next regeneration will bring the old values back. Some files end up with unused using directives once they're touched, and those can go. I also need to check whether anything compares QueryDirection values by name or reflects on them, since that code would need adjusting.

Tests should pin down the loading behaviour. Loading DepHeaders and JobTaskStatusCdsOfflineExports for a saved declaration must return exactly the rows whose CdsOfflineExportDeclarationID matches, and an empty list when none exist. A round trip of a CdsOfflineExportDeclaration should insert and then update all seven columns, including null values for the nullable strings. It should also show the RowVersion concurrency handling behaving as before. An equivalent check on a parent-query navigation such as ErtsProofOfDelivery would cover the single-valued case.